The report tests can affect one another. A message-box answerer that one test sets up can keep running after that test ends, and it may answer a dialog that belongs to the next test. When a test logs in again, the bill screen also opens on the transaction and batch tables the previous test left behind. Each report test should begin with no leftover answerers and empty bill data, so the results do not depend on test order.

The helper that answers message boxes creates a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms and gives every new dialog the next queued result. Nothing tracks these timers across tests, so if a test ends before all its expected dialogs appear, the timer keeps ticking. It can then click OK, Yes or No on a dialog that a later test is about to handle. Separately, when the ReportTests constructor logs in again because the shift is missing or closed, Home opens with whatever Home.dttrans and Home.dtbatch held before.

I'll keep every answering timer in a static list. At the start of the constructor I'll dispose them all and clear the list. I do this at the start and not inside the helper because only the next test knows that the previous one is over. Before clicking login, I'll set both static tables to new DataTables, the same way the login tests in another file now do. A test should pin down two things: a leftover answer from one test never reaches a dialog in the next, and the first bill after a re-login starts empty.